Scrolling the mouse wheel over a channel card can push the attenuation value below zero or above the card's maximum, and that out-of-range value is still sent to the device. The wheel should stop at zero at the bottom and at the card's bar maximum at the top.

In the wheel handler I build a ChannelModel. The channel number comes from the watermark text, split at 'l'. _channelATT is the card's Number, converted with Convert.ToInt16, plus e.Delta / 120. That integer division means one notch moves the value by one and smaller deltas move it by zero. Nothing bounds the sum, so scrolling down from 0 yields -1, and scrolling up past the bar's limit goes over it. Either way the value goes straight to MainWindow._dataServiceHelp.SendValue.

I'll wrap the sum in Math.Max(0, Math.Min(uCNewChannelCardModel.Barmaximun, ...)) so the value never leaves 0..Barmaximun. The card already exposes Barmaximun, so I don't need a second limit. I'll note the range in the comment. A test should check that scrolling down at 0 sends 0, scrolling up at Barmaximun sends Barmaximun, and a normal notch in between still moves the value by one. I should probably also check that whatever updates Number from the sent value accepts the clamped result.